The tests and the example program are numbered J1 to J11 after the entries of ../shared/jobs.md. Test names carry prefixes like J1_ and J2_, and printed lines start with "J1", "J2" and so on. That ties the code to a numbered list that readers may not have, and the numbering means nothing without it. Names and output should describe the behaviour on their own.

In PairTests, each [Fact] method starts with a job number. J1_PairStarts, J2_StickyBallLatches_BouncyBallBounces, J3_JumpSwitchesThePair, J4_SpinFollowsItsDirection and J5_ControlOffAndOn all follow this pattern. StickyTests, RespawnLoversScaleTests and SpurtTests run the numbering on through J11. The header comments of the scene builder and the program point at ../shared/jobs.md, and the program prints "J1 …"-style lines. The descriptive part of each name already says what the test checks, so the prefix only adds a dependency on that external document.

My plan is to drop the Jn_ prefix and keep the rest of each name as it is, not invent new names. xunit discovers tests by the [Fact] attribute, not by name, so nothing needs to be wired up again. Anything that filters tests by name, such as a "J1" filter, would probably stop matching, and that still needs a look. The same renaming applies in the other test files. In the program, the references to jobs.md come out of the comments and the Jn tags come off the printed lines. To keep the output easy to follow, each job's section is headed with its method name. No test assertions change. The check is simply that the same set of tests is still discovered and still passes.